The native helper calls in this component are spread over more than one static holder class: EasyDAClient goes through NativeModule, and the parameter wrappers go through EasyOpc_NativeImports. Module1 also already carries native helpers such as AfxThrowInvalidArgException. This makes it unclear where a given native entry point lives, and it leaves room for duplicate or out-of-sync copies. All native helper calls should go through a single holder. Behaviour must not change: engine lookup, parameter wrappers, event start and stop, and the invalid-argument failures should all work exactly as they do today.

Today EasyDAClient reaches native code through global::NativeModule. It uses it to build the EngineParameters, MachineParameters, ClientParameters and TopicParameters wrappers from the addresses of the engine's parameter blocks. FindEngine uses it to read the global gpEDAAbstractModule and to call GetAbstractEngine and GetInnerEngine. Several guards use it to raise AfxThrowInvalidArgException: a null or wrong-typed callback state, passivating a client that is not active, and starting events that are already started. Meanwhile the machine and engine parameter wrappers call EasyOpc_NativeImports, and Module1 already holds AfxThrowInvalidArgException plus many slot and parameter helpers. That makes three names for one conceptual layer.

The need is consolidation. I want Module1 to be the single home, because it already exists as a partial class with much of this surface. In EasyDAClient I retarget every NativeModule reference to Module1, and the parameter wrappers move from EasyOpc_NativeImports to Module1 in the same way. I could keep NativeModule as a thin forwarding shim or add a using alias. Either would still leave two names for the same thing, and the point is to have one, so I do the plain rename at each call site.

The piece I have to be careful with is gpEDAAbstractModule. It is state, not just a function. FindEngine treats a null module as invalid and throws, and it treats a module with no abstract engine the same way. If a separate copy of that field were left behind in another holder, initialisation could set one copy while FindEngine reads the other. The client would then throw on every parameter getter. So I need to confirm that after the move exactly one definition of gpEDAAbstractModule exists, and that whatever assigns it also refers to Module1. The same check applies to any other static state the old holders kept.

As part of the same cleanup, Module1 loses a set of COCKClientParameters getters: connect and disconnect timeouts, hold factor, keep-alive interval, max delay, polling interval, queue size, retry count and probably a few more. Before dropping them I still need to search for remaining callers. The client parameters wrapper in particular probably reads those fields. If it does, it has to end up with one working accessor, not zero or two. Beyond that, every other reference to NativeModule and EasyOpc_NativeImports across the project has to be retargeted, and the old holders can go only once nothing names them.

The behaviour of this class should stay byte-for-byte the same. Each getter still calls FindEngine on every access and wraps the engine's own parameter block. The callback still rejects null state and state that is not a CallbackState. Passivate still throws when the client is inactive, and still only signals FinishEvents without joining the thread. The start path still throws when events are already running.

Tests should pin down these observable contracts rather than the holder name. Reading EngineParameters, MachineParameters, ClientParameters and TopicParameters on a live engine should return wrappers whose values round-trip. One example is the -1 sentinel for MaxClientAge and the machine reconnect delay. FindEngine should throw the invalid-argument exception when the global module is missing. Starting events twice and passivating an inactive client should both throw. The event callback should throw for null state and for a state object of the wrong type. If the client parameter getters are still reachable, a test should read each one to prove they survived the cleanup.